The generated operation-input definitions pass their last StructType constructor argument as a null cast to List<String>, which ties them to one exact parameter type. They should build against the StructType constructor without that assumption, with every operation input defined as it is today.

Today the get_Input lazy for support_bundle builds an empty "operation-input" struct bound to StructValue, with null validators and false. It passes its final argument as a null explicitly cast to List<String>. Other bindings do the same, written sometimes as List<String> and sometimes as List<string>, with different spacing. That cast only helps while the parameter accepts a List<String>. If the constructor's last parameter is, or becomes, some other collection type, the cast probably breaks compilation. Casting to the new type instead would just move the coupling, so I'd rather pass a plain null and let the compiler bind it.

The risk is overload ambiguity. If StructType has two six-argument constructors whose last parameters are reference types with no conversion between them, a bare null will not resolve, so I still need to check the constructor set. Every binding with this pattern needs the same edit, so I'll search for every spelling and spacing of the cast. A test should confirm the project builds and that each input keeps its name, fields, StructValue binding and null validators.